The HEAD endpoint that checks whether a document exists by its id returns 400 Bad Request when the document is missing and 404 when no fiscal module is resolved for the client. That is backwards. A missing document should return 404 Not Found, and an unresolvable client should return 400. This would also match the GUID-based lookup, which already returns 404 for an unknown document.

Right now the action casts the result of FiscalModuleCache.GetTrustedFiscalModule(clientId) to TrustedFiscalModuleBase. If a module comes back, it asks DocumentStorageProvider.DocumentExists(documentId, daysBack) and maps true to Ok() and false to BadRequest(). If no module is resolved, it falls through to NotFound(). A client probing for a document therefore gets a 400 for the ordinary "not there" case. That reads like a malformed request, and it differs from the GUID variant that the test exercises, which gives NotFound for a random Guid.

The fix swaps the two results: the false branch returns NotFound() and the null-module fallback returns BadRequest(). The inline comment describing the mapping must change with them. I'm not adding a separate status for the null module, because 400 for a client id that can't be resolved is a reasonable signal. The integration test that HEADs the path with id "none" must now expect HttpStatusCode.NotFound, while the existing OK cases stay as they are. Any callers that relied on 400 meaning "missing" probably need a look.